The two private helpers that pull the serial number and the timestamp out of a test ID use throwaway names like `s`, `ss` and `a`. That makes them hard to read and review. Rename the parameters and locals so each one says what it holds, with no change in behaviour.

GetSerialFromTestId and GetTimestampFromTestId each take a string, split it on '-', and TryParse one segment. The serial comes from the first segment as a ushort, and the timestamp from the second as a ulong. Each returns 0 if parsing fails. The names `s`, `ss` and `a` hide that the input is a test ID, that the array holds its parts, and that the result is a serial or a timestamp. I'm renaming them to testId, parts, serial and timestamp.

This is a pure rename, so the split character, the indices and the parse fallback all stay exactly as they are. I'm deliberately not fixing the existing edge case here: an ID with no '-' still throws on parts[1] in the timestamp helper. Callers pass arguments by position and the methods are private, so nothing else needs to change. No new test is needed. Existing coverage of these paths, if any, should pass unchanged.